The loader test swaps Console.Out for a string writer by hand and only puts the real console back on its last line. If any assertion in between fails, the redirect is never undone, so later tests write into a dead buffer and failures get harder to read. The test also collects all of its output in one growing buffer, so the "prints nothing" check and the error-message checks see the same text. I want console capture in this test scoped so the console is always restored, with each phase checked against only its own output.

Today the test saves System.Console.Out, installs a StringWriter, and runs two phases against it. The first phase loads FLOW, M, FLAG, LOWER and ROUTES successfully and asserts the writer is still empty. The second phase asks for an absent tag, a matrix with too many rows, a ragged matrix and a route list of the wrong length, and checks for messages like "The tag ABSENT has not been found in file ..." in the same writer. Only after all that does it call SetOut(original). There is no try/finally, so a failing Assert.Equal or Assert.Null throws past the restore and leaves the console redirected for whatever runs next in the process.

The shared test helper Shell already does this properly in Run: it saves Console.Out, sets a fresh StringWriter, invokes the program's entry point inside try, and has a finally block that probably restores the original writer; I should confirm that before relying on it. Rather than copying that try/finally into the test, I'll split Run so the capture part takes any Action and returns the captured text, and have Run call it with the entry-point invocation. That keeps one piece of capture code, and the loader test reads as "capture this block, then check the text". Wrapping the test body in its own try/finally would also work, but it duplicates the helper's logic and still leaves one buffer shared across both phases.

Using two separate captures fixes the second problem too. The quiet phase gets its own buffer, and I assert it equals "" after the block returns. The error phase gets a fresh buffer, and the three Contains checks run against just that text once the block has finished. The assertions about return values stay inside the lambdas. If one of them fails, the exception passes through the helper's finally and the console comes back before xUnit reports the failure. The ROUTES call with a count of 3 still only checks that the result is empty, not what it prints, as before.

Run's callers should behave the same as before, because Run now just hands the entry-point call to the shared capture. The loader test needs no new cases. What it has to pin down is that the successful loads print nothing, measured on their own, and that each of the three error messages appears in the output of the failing loads.